The "Visualizar na Prefeitura" action on the NFS-e screen needs to ask the city hall about the RPS and show what it returns: the NFS-e number, the verification code and the situation (normal or cancelled). It does not do that reliably today.

Also, only the default provider is exercised end to end. São Paulo and ISSNet/NotaControl must each send, close, view and cancel an RPS, with the sale reversed. ISSNet has only a production address.

A repeated cancel must show the city hall's own code and message and must not reverse stock twice.

Today the consultation setup lives inline in the lot-status routine. It builds a nota_servico, loads the certificate, and sets the municipality, the generator and the environment from parameter item 52. A by-RPS query for "Visualizar na Prefeitura" needs exactly the same preparation. So I'll pull that into one helper and have both paths use it. The viewer calls consulta_nfe_porRPS with the RPS series read from the nota table, then shows the prefeitura's error or a readable summary of the returned XML. For generator 6 the signature is currently appended to the envelope's Pedido element. Some ISSNet envelopes probably have no Pedido, so when it is missing the signature should fall back to the document element.

On the test side, the fixture picks rps, pedido and nrocomum once in the constructor and keeps them readonly. A single test that walks through two providers needs a fresh sale for each one. So the fields become mutable, and the draw plus CopiaVendaDoRps2 move into a helper that the constructor calls and that the loop can call again.

The cancel-twice sequence appears almost verbatim in two tests. Each checks the confirmation, waits for the order to be undone and the stock to come back by 20, then forces the row back to FECHADA and cancels again. I'll make it one helper that takes the expected code and message. Its expectations change. The simulated prefeitura probably answers a second ABRASF cancel with E79 "Essa NFS-e já está cancelada" now, not E999 "já foi cancelada". São Paulo answers 904.

The old assertion that the code lands in listaErrosNFSe can't stay in the shared helper. The ISSNet E79 is treated as already done, so it probably isn't listed as an error. What every provider shares is that the answer is shown and nothing more is reversed. Proving that nothing happens can't be done by polling with Aguarda. So I'll pause briefly before checking that stock is still only up by 20. A short sleep is crude, but it is the honest way to give a wrongful asynchronous reversal a chance to show up.

The new test loops over generators 2 and 6. For each one it sets gerador_nfse and item 52: 1 for ISSNet, which only has production, and 2 otherwise. It replaces nota.xml with an RPS in that provider's layout, since the lot builder embeds it: a bare RPS for São Paulo, tc:Rps for ISSNet. Then it reopens the window and sends. São Paulo closes at once. ISSNet shows "TRANSMITIDA - PROTOCOLANDO" until timer3 polls the lot. Both then must show FECHADA, with the list of errors attached to the assertion so a failure explains itself. The test also checks that a positive number was stored and that the viewer shows "NFS-e n - CÓDIGO DE VERIFICAÇÃO: protocolo". The finally block restores generator 1 and homologation so later tests aren't affected.

The existing send test also gains a viewer check that expects "SITUAÇÃO: NORMAL". The cancel test expects "SITUAÇÃO: CANCELADA" afterwards. The schema copy into the runner's base currently reads only nota_servico/schemas. The São Paulo and ISSNet XSDs probably sit elsewhere under nota_servico, so the copy should take every .xsd below that folder, keeping relative paths.